On the patient app's health page, the current tasks should include the survey task (病情反馈) with its questions attached, the same way the month task list already does. Without them the patient cannot answer the survey from the current view.

The health-page test loaded through `WithPlan` checks only that `health.Current.Tasks` is non-empty and that the case's first diagnosis is "胃癌". It never checks what a task carries. I want it to also assert that the task titled "病情反馈" has a non-empty `Content` of `PatientFeedbackQuestion` items. If `Content` is null, the test should fall back to an empty list so it fails on emptiness instead of throwing a null exception. That needs `System.Collections.Generic` imported. The fix itself belongs where the current tasks are built, probably by reusing whatever fills `Content` for the month list, and I still need to find that code.

P6 taps the survey task to reach `FeedBackGuideViewModel` and leave feedback. Once the survey carries questions, tapping it probably leads to a questionnaire rather than the plain feedback guide. So P6 should tap an ordinary task, "术后饮食", which keeps the same path: guide, then `FollowupItemDetailViewModel`.